In HandleSpannableString, the local variable holding the clickable span is named `qMyClickableSpan`. The stray "q" prefix matches no naming convention and makes the method harder to read. The variable should get a plain, conventional camelCase name, with no change in how the span or click handling behaves.

HandleSpannableString builds a SpannableString from the given text and creates a MyClickableSpan. It hooks the span's Click event to IconBoxExpandableClick. It then applies that span, along with a RelativeSizeSpan, a bold StyleSpan and a ForegroundColorSpan, to the last three characters, all marked ExclusiveExclusive. The clickable span's local is called `qMyClickableSpan`, and the leading "q" carries no clear meaning. It reads like noise beside the type name. I'm renaming it to `myClickableSpan`, the lower-camel form of the type, which is what the rest of the code would suggest. Nothing else in the method changes.

The variable is local, so only its declaration, the Click subscription and the first SetSpan call refer to it. Nothing outside the method can depend on the name, so no other file needs touching. The span offsets and flags stay exactly as they are. No new test is needed for a pure rename. A successful build, plus the icon still expanding when tapped, confirms the behaviour is unchanged.